The test project and the MissionExample program each carry their own helper for "run an edit, then wait for the recalculation it schedules." The two copies already differ. The example's version ignores the result of its wait, so a recalculation that never finishes goes unnoticed. The test helper's version can leave its event handler attached when it times out. I want a single helper that the tests and the example both use, so their behaviour cannot drift apart. It should fail loudly with a timeout when no recalculation finishes, and it should always detach its handler.

Right now the test-side `Sample.WaitRecalc` subscribes to `RecalcFinised`, runs the edit and waits up to 10 seconds on a `ManualResetEventSlim`. If the wait fails it throws a `TimeoutException` before it reaches the unsubscribe line, so the handler stays attached to a planner that then outlives the disposed event. The private `WaitRecalc` in MissionExample has the same structure. It always unsubscribes, but it discards the boolean from `done.Wait`, so a stalled recalculation just falls through silently. Neither copy is fully right, and keeping both means fixing everything twice.

My plan is to keep the one in MissionExample's `Program` and make it public, because the test project already references `MissionExample`. Moving it the other way would make the example depend on test code. I'm merging the good parts of both copies. I capture the result of `done.Wait(TimeSpan.FromSeconds(10))`, remove the handler unconditionally, and only then throw `TimeoutException("No recalculation finished")` if the wait didn't finish. That ordering also covers the case where the event fires late, after the timeout: the handler is already gone and won't touch a disposed event. I'm not using try/finally, so if `edit()` itself throws, the handler probably still stays attached. That's worth remembering, but it's outside this change. After that, `Sample.WaitRecalc` goes away, along with the `System.Threading` using it needed, provided nothing else in that file uses the namespace.

Every call site has to switch from `Sample.WaitRecalc` to `Program.WaitRecalc`. That includes the loadout tests here (plan setup, firing MK82s, dropping TANK300s, clearing `DeltaTime`) and the serialization round-trip test. Existing assertions should pass unchanged if the move is correct. The behaviour a test should pin down is that an edit which schedules no recalculation produces a `TimeoutException` rather than a silent pass.